Two private cleanup helpers in the instrumentation classes have meaningless two-letter names (`ly`, `lz`). Anyone reading a `Dispose` override cannot tell what gets torn down without jumping to the helper. They should have names that state what they do, with behaviour left exactly as it is.

In the first class, `Dispose(true)` calls `ly`. That helper sets `Sts`, `Avg`, `Min` and the rest to null. Its doc comment says it only drops the link to the shared status block, because the levels are the base's children. In the second class, `Dispose(true)` calls `lz`. That helper walks `BCount` down, fetching each `OOBat` with `get_B(BCount - 1)`, and releases the channels' hold on the shared block. Both are called inside a try/finally that still ends in `base.Dispose(true)`. I'm naming them `DropLinks` and `ReleaseChannels` to match their comments and loops.

The helpers are private, so a pure rename touching each declaration and its single call site should be enough. I'd still search the project for other callers or reflection that looks them up by name. Nothing changes at runtime, so no new test is needed. Existing dispose tests should still pass, and the build confirms no reference was missed.